Refreshing the detailed needs for a tranche and month currently wipes the existing rows before anything has come back from the OUG48 service. If the service call fails or returns no data, the user is left with an empty table for that tranche and month, and the previous data is lost. The old rows should be kept unless a real, non-empty response arrives. Separately, the status check for a school's needs submission returns as soon as the call succeeds, so a successful response is never processed. It should stop only on failure.

In the import method, the code searches NecesarDetaliatEntity by Transa and filters by LunaPlata in memory. It deletes those rows through Execute, and only after that calls AppConfig.OUG48Service.GetSumePlata. There are two early exits after the delete: one when !res.IsSuccess(), and one when res.Args is null or empty, which returns an Info result saying "Nu exista date." Either exit leaves the tranche/month with no rows. The fix is to move the search-and-delete block so it runs after both checks. The delete then happens only once we actually have data to insert. The lst.Clear() and the rebuild of lst that follow stay where they are, so the insert path is unchanged.

I considered wrapping the delete and insert in one operation list, but the delete already goes through its own Execute call. Reordering fixes the data loss without reshaping the rest of the method. A failure during the insert step itself would still leave rows deleted. That is a separate concern, and this change does not address it.

In the status method, GetStatusOUG48TrimitereNecesar's result is checked with `if (res.IsSuccess()) return res;`. That inverts the intent: successes return early and failures go on to read res.Args. The condition should be negated to match the pattern used in the import method.

Tests should pin down that a failing or empty GetSumePlata leaves existing rows for that tranche and month intact. A successful response should replace them. A successful status call should reach the processing of its Args, and a failing one should return the error result unchanged.